The permission-checking code in VALRELIO.Auth.Permission.Impl uses inconsistent naming. ComplexCheckData exposes lowercase members such as isLinkProperty and linkPropertyName. It also has a misspelled flag, checkFormMain, which should read "check from main". Related helpers show the same casing and spelling slips. The members should follow the usual C# PascalCase conventions and be spelled correctly, so the complex-permission logic is easier to read and maintain. Behaviour must stay exactly the same.

The complex-check loop in this file reads three lowercase members of ComplexCheckData: isLinkProperty, linkPropertyName and checkFormMain. It reads the entity's link value through linkPropertyName. It chooses between MainFilter and CheckFilter on checkFormMain. When checking from the main entity, it prefixes the key property name with the link property. It builds the query against MainEntityInfo or against the check entity, again depending on checkFormMain. In ComplexCheckData these members are being renamed to IsLinkProperty, LinkPropertyName and CheckFromMain, and the spelling error is fixed at the same time. Every use here has to follow. Otherwise this file stops compiling.

The logic itself stays as it is. The filter choice, the key-path prefixing and the query target each use the same flag as before, now under its new name. That makes this a purely mechanical rename. A search for the old names across the project should find no remaining uses. This matters most for any other caller of AddComplextChecking, AddsimpleCheckPropertyName or getKeyNameByName, which are being renamed in the same pass. No new test is really needed. A clean build shows the rename is complete. Running the existing permission checks for link-property and main-entity conditions should confirm that filters and queries come out unchanged.